When a Siemens PLC string item is written through the general write path, the value lands 2 bytes before the configured address, but reading the same item uses the configured address. A string written to an item therefore cannot be read back from that item. The tests work around this with a separate read-back item. The AGV task-cancel flow via DeleteAGVTaskState also always refuses, because the task id it reads back never matches the one it wrote. Writes should use the same address as reads, so that a written string reads back unchanged and the cancel handshake can go ahead.

In the Siemens client, the "string" case of Write splits the address into block and offset. It subtracts 2 from the offset before calling SiemensS7NetClient.Write. The comment there admits that Read and Write then follow different address rules for the same item. WriteBarcode writes strings at the configured offset unchanged, and a comment warns that the two must be kept apart. The result is that a string written by Write has its header 2 bytes ahead of where Read looks, so Read finds a different value. This is the cause of the DeleteAGVTaskState failure: the service writes the task id, reads it back, sees a mismatch and never starts the handshake.

The fix is to drop the "- 2" so Write uses the configured offset, the same as Read and WriteBarcode. I could instead shift Read forward by 2, but that would move every string read away from configured addresses that other code and real PLC layouts probably rely on. Making Write agree with Read and WriteBarcode keeps one rule for all three. The comment in WriteBarcode then only needs to say it behaves like Write. The parse still requires a "block.offset" address with a numeric second part, and a bad one still throws and gets logged. I'll keep that note.

Several tests encode the old offset and have to change with it. The connected-client theory gets rid of the codeRead parameter and the extra CodeRead item, and asserts that "Code" reads back "A12" and, in the by-name case, "B34". The coater test reads its batch string from DB2000 byte 2 instead of 0, because the header now sits at the item's offset. The helper comment in the MES tests should say the string header sits at the item's offset and its text starts 2 bytes later.

The DeleteAGVTaskState test becomes an async test of the real cancel path. A background task plays the AGV's side of the handshake: every 100 ms it sets taskInteractiveR from taskInteractiveW, answering 1 to a W of 2 and 0 to a W of 0, and leaving R unchanged otherwise. A CancellationTokenSource stops it, and the test awaits it before asserting on the AGV memory and the tables. Cancelling "KH-2" still fails with "取消任务失败", because that task's PLC is missing. Cancelling "KH-1" should now return code 0.

After the KH-1 cancel, the test should pin down the following. The AGV memory holds "KH-1". Both locations are "NoStock". The group stock is empty. Only KH-2 is left in dt_agvtask. The history has exactly one row for KH-1 with operate type "Delete". Other Siemens string writes in the project probably need a look to check that none of them relied on the shifted offset.